When a frame's time step is long enough for the moving bar to reach an end and turn around more than once, it ends up at the wrong position, sometimes past its allowed range. It should always land where continuous back-and-forth motion would put it.

In BarMove, the displacement for a step returns velocityX * dt directly in the early branch, which covers the case where no turn happens. Past that, it treats the motion as one turn at minT followed by travel back, giving velocityX * (2·minT − dt). Two things are wrong with this. First, the wrap by 2·t0 is applied to the whole dt, not to the time after the first turn, so the phase shifts by minT. Second, nothing handles the bar crossing the full range and turning again at the far end. Once dt − minT exceeds t0, the result keeps moving the bar past the opposite limit.

I'll take the time after the first turn, rest = (dt − minT) mod 2·t0. If rest is at most t0, the bar is still on the return leg: velocityX · (minT − rest). Otherwise it has turned at the other end: velocityX · (minT − 2·t0 + rest). The two agree at rest == t0, so the position stays continuous. t0 is forced positive so the modulo works for either velocity sign, though how minT is signed when velocityX is negative still needs a check. Tests should cover dt just past minT, just past minT + t0, past minT + 2·t0, and several periods beyond, asserting the bar stays within ±maxOffsetX.